The video stream shows one paragraph fewer than the configured VideoNumLines setting. Three lines shows only the last two paragraphs, and one line probably shows nothing. Clearing the editor should also start the automatic check from an empty state, not from the old document's text.

When the stream text is built, firstParagraphIndex is parStarts.Count minus VideoNumLines plus one. The comment even works the example through: 5 starts with 3 lines gives 3, which leaves only paragraphs 3 and 4. Dropping the "+ 1" gives 2, so paragraphs 2 to 4 are taken, exactly VideoNumLines of them. The comment's example needs the same correction. The existing clamp to 0 still covers documents with fewer paragraphs than lines. With the fix, an equal count lands on exactly 0. A test should pin 5 starts with 3 lines to index 2. It should pin 5 starts with 1 line to index 4, where the old formula gave 5, past the last start. It should pin 2 starts with 3 lines to 0.

In the branch that runs wpfrtb.Clear() and re-enables autoTimer, rtbDocAutoTestTmp keeps its previous value. That field is probably the timer's snapshot of the document for change detection. A stale snapshot would compare against text that no longer exists, so I reset it to an empty string alongside the clear. Elsewhere, lastText is being refreshed after loads and remote document replacement, which fits the same goal of keeping snapshots in step with the editor.